The test ANewReportIsOfTheKindChosenBeforeItsSettings is unreliable in a full run on Mono. The report wizard opens only after an await resumes. Today that continuation can end up on some other test's thread, so the wizard never appears on this test's thread. The test needs to pass on its own and as part of the whole suite.

The test currently installs a WindowsFormsSynchronizationContext so that the code after the await resumes on the test's thread, which plays the program's UI thread. It also points the Deferrer's nThreadID at that thread. On Mono, though, the Windows Forms context posts to the thread that first created one. In a full run that is probably another test's thread, so the continuation runs there and the wizard misses the timer loop. Keeping WindowsFormsSynchronizationContext and forcing it onto this thread would depend on Mono internals. A small context of our own is simpler: it queues whatever is posted, and the test's loop drains that queue alongside Deferrer.RunPendingActions and Application.DoEvents.

So I swap in a uiContext built from that class and call uiContext.RunPending() on each pass of the wait loop. The existing restore of the former context should still apply. The two other tests that click commands ending in awaits (the reference match-type wizard and the filter editor) need the same treatment. They also need the try/finally that restores the context and nThreadID. What has to hold is that the wizard's timer finishes within the 20-second wait, on the test's thread.